Two routing problems. First, when portals are in use, routes can come out worse than the best available, because the search's distance estimate ignores that a portal jump can cover any distance. Second, a world or slope-limit change that arrives while the landmark tables are still being built can reset the state under that build. Routes should stay optimal with portals, and in-progress builds should be left intact.

The A* heuristic divides distance by `fastest`, which is the walking speed, or the larger of walking and `o.Fastest` when boats are allowed. When `portals` is not null, one edge can cross the whole map at almost no cost. The estimate then overshoots the real remaining cost, and the search can close a node on a worse path. The simplest admissible fix is to set `fastest` to positive infinity whenever portals are present. That turns the distance term into zero, so A* behaves like Dijkstra. Bounding the estimate by the distance to the nearest portal would be tighter, but it is more work, and zero is certainly correct. I need to check that distance divided by infinity comes out as zero everywhere `fastest` is used, and that the landmark bounds don't also assume a speed floor once portals exist.

The reset guard already skips `_state == 1`, so a build that is still running is never reset. The landmark build is tracked separately in `_landmarksBuilding`, and a reset today would drop `_sailMarks` and `_footMarks` while that thread is still writing to them. I'll also skip the reset while `_landmarksBuilding` is set, which matches the comment that a build in progress is never reset. The world or slope change is then picked up on a later call. Tests should check two things. With a portal pair, the search must return the truly cheapest route even when a naive speed-based estimate would prune it. A world change during a landmark build must not reset anything until that build finishes.